The integration tests against the seeded Firebird company cover only a narrow path. Several behaviours the desktop client relies on are unchecked: that the seeded chart of accounts, department list and unit list come back non-empty with the expected head department; that a user stored the way the Data Pengguna form stores it can log in with its own password and is refused with another; that a journal saved without a number receives the next number in the client's layout; and that month-end close posts the month's result to Laba Rugi Tahun Berjalan and carries it into the next period. These need tests.

The test class already serialises its work behind a `Gate` lock. It logs in through `LogIn()` and wraps database and service calls in `Within(...)`. It has a `Kas(tahunbulan)` helper that reads a cash balance. The existing test posts a journal and checks that cash moves by 150000 and that `isposted` becomes 1. Nothing checks the lookups the forms depend on, the login of a client-created user, automatic numbering, or the month-end close. Those are the places where the seed or the service could drift apart from the desktop client without anyone noticing.

For the lookups I call the same query builders the pickers use: `sqlDataPopUp.qryAkun("")`, `qryDepartment()` and `qryUOM()`. The point is to test exactly what the forms read, not a handwritten select. Accounts and units only need to be non-empty. For departments I pin the first row's SUBDEPT to "PUSAT", because that is what the seed should put first.

For the user test I write the row directly with `update or insert ... matching (username)`. The password goes through `Crypto.EncryptString`, which mirrors how Data Pengguna stores it. I use a tick-derived name so repeated runs reuse or add rows without colliding. Then I assert that `Login(user, "rahasia")` returns status 0 and that a wrong password returns 1. Going through the service login instead of comparing hashes covers the whole path.

Numbering and month-end both need a journal posted the way frmGeneralLedger posts one. So I add a small helper that sends `jurnalumum/insertfull` with an empty NOREF and a 1000 debit to 601-0002-01 against 101-0001-01, then returns its generated id. That needs `Newtonsoft.Json` for `JsonConvert` alongside the existing `JObject` usage. I post two journals and read back their NOREF. The first should start with "JU01-" followed by yyMM and a dash. The suffix from position 10 onward should increase by exactly one between the two. That relies on the prefix being fixed width, which "JU01-yyMM-" is. A concurrent writer could break the +1, but the Gate lock covers the tests in this class.

The month-end test reads PERIODMONTH and PERIODYEAR from company and works out the current and next tahunbulan, with December rolling to January of the next year. It posts a journal dated the first of that month and runs `ServiceFunction.TutupBukuBulanan()`. It then checks three things. First, expense accounts (5, 6, 7) are non-zero. Second, account 301-0003-01 carries absolute expenses minus absolute income (4, 8) for the closed month; that sign convention is my reading of how the close nets the result, and it still needs a look if the test disagrees. Third, the next period's opening debita − kredita on that account equals the closed balance. A `Saldo` helper sums an expression from `neraca`. It treats an empty result as zero and parses with the invariant culture so locale decimal separators do not break it.

Closing advances the company period, and that would change later runs and other tests. So a finally block restores periodmonth and periodyear. The posted test journals stay in the database, but they balance and carry unique ids. Doubles are compared to 2 decimal places.